When the playlist window is emptied, the app keeps acting as if the old items were still there. This happens after "新規作成" (from the menu or the keyboard shortcut), after deleting the last entries, and after opening a playlist file that turns out to be empty. The window title keeps the old name and count. The sort, ignore and previous/next menu items stay enabled. If the playlist window is closed and reopened, the old entries come back. This shows up on Mono. After any of these actions the list should be truly empty, and the title should read " 名称未設定 - プレイリスト (0)".

All the work that brings state into line with the list box happens at the end of the DrawItem handler, inside the `e.Index < 0 || e.Index == 0` branch. That work rebuilds `form1.playList` from `listBox1.Items`, calls `titleSet()`, enables or disables `ToolStripMenuItemSort`, the ignore item and the previous/next items, and resets `itemNo` when the list is empty. On Windows an empty ListBox still raises DrawItem with index -1, so the sync runs. Mono's ListBox raises no DrawItem when it is empty, so the sync never runs once the list is emptied. `form1.playList` keeps stale entries, which is why reopening the window brings them back. The title and menus are stale too.

I could try to force a repaint with Invalidate or Refresh, but that relies on the same event Mono does not raise. Instead I'll move the branch body into its own method, `listStateSet()`. The DrawItem handler keeps calling it under the same condition. Every path that can leave the list empty also calls it directly. That means the new-list menu click, the Ctrl+N-style key handler (only inside its `ToolStripMenuItemNew.Enabled` guard), and the delete path's else branch that refocuses `listBox1`, which is probably the branch taken when nothing remains. In `openPlayList` I call it only when `listBox1.Items.Count == 0` after `EndUpdate()`. A non-empty list is still drawn, so DrawItem covers it.

Calling it twice on Windows is harmless. The method clears `form1.playList` and rebuilds it from the current items, and the title and menu states are recomputed, not toggled. I should check that `titleSet()` has no side effects that mind being called an extra time. The previous/next enable still allows `NowFolderFiles.DropDownItems.Count > 3`, so those items may stay enabled with an empty list, and that is intended. In the new-list paths I must call the method after `playListFilePath` and `playListTitle` are cleared, so the title shows the untitled name.

Tests should pin two things down. First, deleting every item leaves the title as " 名称未設定 - プレイリスト (0)". Second, after loading a playlist and choosing "新規作成", the title is that same string. Closing the window and reopening it through the main context menu must show no items and the same title, which proves `form1.playList` itself was cleared.